When a rover that the remote has listed drifts beyond free-use range before the list's next periodic check, pressing interact breaks the remote. The use should be refused at once, cleanly and with no exception logged. Once the rover comes back into range, the remote must still be able to connect to it. At the moment the remote gets stuck instead.

The connectedness coroutine in the controller currently starts with the loop check `activeDevice.ShouldEndUse()`. That check runs synchronously inside StartCoroutine. If the device is already out of range, the coroutine ends the use before StartCoroutine has returned its handle. The caller then probably stores a handle for a coroutine that has already finished, or the teardown refers to state that has not been set up yet. Either way the remote stays in a bad state, and the next connection fails. I fix this by yielding one frame before the first check. I prefer that to reordering the bookkeeping around StartCoroutine in the caller. The delay is one frame, which is invisible, and every later check keeps its `CONNECTEDNESS_PERIOD` cadence.

The test needs a player with an input handler, a rover with a ControllerDevice, and one listing pass at 5 units. Then it moves the rover to 40 units and presses interact. It asserts that InUse is false. It moves the rover back, runs another listing pass, and interacts again. It asserts that InUse is true and that no "Exception" appears in the log.